The scrolling info list written out through document.write builds each link's href without quotes or escaping. A URL with spaces, quotes or other special characters produces broken markup or a broken script line. Every link should render intact, whatever URL it points to.

Right now each record's link target, TUrl, goes straight after href= with no quotes around it. That works only while TUrl is a plain path. One branch builds it from the app's virtual path plus the record's kind and Id. If the URL holds a space, the browser cuts the href short. A quote can end the attribute, or end the single-quoted JavaScript string that document.write takes, and that breaks the rest of the marquee.

The target attribute in the same line is already wrapped in escaped double quotes and passed through ScriptAttribute. I'll give the href the same treatment rather than write a second escaping routine, so both attributes follow one rule. I should check what ScriptAttribute escapes, probably quotes and backslashes, to make sure it fits a URL too. A test should feed URLs with spaces, single and double quotes, and ampersands, and confirm the emitted anchor keeps the full href.